Every case of the Message union passes a bare integer to the base Message constructor: 19 through 28 for the board, camera and code-generation messages here, and other numbers for the image, unit-library, project and graph messages. These numbers are scattered across many partial files and are sometimes out of order. Nothing at the declaration says what a number stands for, so it is hard to tell whether two cases clash or to add a case without reusing one. Each case should refer to its tag by a name tied to that case, and the values should stay as they are.

Right now each sealed record in the partial Message declares its discriminator as a literal. Here, OnGetAvailableBoardsCompleted uses 19, RefreshBoards 20, ResetBoard 21, and so on up to SetCPrefixInCodeGenerationDialog at 28. The same holds in the sibling partial files. In the graph file the numbers run 86–93 but are declared out of order, and one doc comment can only promise that no two of the cases shown share a number. Since the values live in many files, there is no one place to check that they are unique or to see which tag belongs to which case.

I plan to replace each literal with a named tag constant that follows one pattern: an underscore, the case name, then "Tag". Examples are _RefreshBoardsTag and _SetCPrefixInCodeGenerationDialogTag. The constants probably belong in one central part of Message, where the whole set is easy to review. I am keeping the int-taking constructor and the sealed-record shape rather than moving to something like type tests or a reflection-built index. Code that switches on the tag, or that stores it, probably depends on those exact integers.

The constants have to be defined with exactly the old values (OnGetAvailableBoardsCompleted = 19 … SetCPrefixInCodeGenerationDialog = 28, and likewise for every other file). Otherwise anything keyed on the numbers shifts without warning. Partial records such as SetCPrefixInCodeGenerationDialog only swap their argument; the other parts of those records still need a look in case they repeat the number. The existing doc comments on equality stay as they are. A test should build one instance of each case and check that its tag equals the former literal. It should also check that all tags are distinct across the union.